When an AVI export asks for the video compressor named in the configuration, the matching codec is not reliably picked from the available list. For some FourCC values the lookup fails or misbehaves, so the export falls back to no codec. The configured compressor should be found whenever it is offered.

The lookup asks aviExportClient.GetPossibleVideoCodecs for codecs at VIDEOWIDTH by VIDEOHEIGHT and takes the first one whose FourCC equals aviConfigData.Avi.Compressor.Handler. Today it casts FourCC to ulong and then to long before comparing. If FourCC is a signed value with the high bit set, as a four-character code can be, the cast to ulong probably throws in a checked context. Otherwise the round trip just restores the same signed bits, so it never gives the unsigned comparison the nearby comment promises. Either way a codec that is offered can be missed, and codec stays null.

I'll compare FourCC with Handler directly and let the compiler pick the common type for the two fields. I should confirm that their declared types give a sensible implicit conversion. The comment about widening through ulong no longer describes the code and is worth revisiting. A test should offer a codec whose FourCC has the top bit set and check that it is found without an exception. It should also confirm that an ordinary FourCC still matches and that a Handler with no match still yields null.